The pause menu exists in the scene, but nothing in the game opens it. Players have no way to pause, and the tests can only reach the menu by switching its object on directly. Pressing Escape while playing, with only the HUD on screen, should open the pause menu, hide the HUD, stop time and free the cursor. Escape or the Resume button should undo all four. Escape while the tablet or the computer is open should only close that screen and must not pause the game. The tests should exercise all of this through real key presses.

Today the pause tests use `OpenPauseMenu`, which finds the `SettingsManager` and activates its object by hand. It then runs a frame. That hides the fact that the game has no opener for the menu. It also means opening the menu never touches `Time.timeScale`, the HUD or the cursor. The load-last-save test works around this by setting `Time.timeScale = 0f` itself, to imitate the paused state.

I'm making Escape the real opener, through the input manager on the main canvas. It opens only when the HUD panel is active, and it closes again when the pause menu is already showing. The Resume button will call the same close routine, so both ways out restore the HUD, set a time scale of 1 and lock the cursor. I want the tests to reach the menu the way a player does. So I'm adding a `Tap` helper that presses a key, runs a frame, releases it and runs another frame. `OpenPauseMenu` becomes a single Escape tap. An `AssertRunning` helper bundles the four post-resume checks: menu hidden, HUD shown, time scale 1, cursor locked.

Escape is shared with screens that already close themselves on it. The tablet handles Escape in its own `Update`, and the computer closes on Escape too. If one of those closes and restores the HUD in the same frame, the pause handler could then see an active HUD and open the menu straight away. One test opens the tablet with Tab, presses Escape, and asserts that the map is off and the game is still running. It then moves the player to the `ComputerController`, opens the computer with F, presses Escape, and asserts the same. Tab has to reach the tablet for this to work, so the tablet needs a key binding as well. It also has to refuse to open while some other screen has replaced the HUD.

Opening the menu now really pauses time, and that changes two existing tests. The save test waits 2.1 seconds for the save icon to go away. That wait probably runs on scaled time, so with the game paused it would never finish. The test therefore has to press Resume before waiting. In the load test the manual `Time.timeScale = 0f` becomes redundant, because the menu has already paused the game, so I'm dropping it.

The scene builder also has to change. The pause menu's Resume button should close through the canvas manager rather than just switching its own object off. The canvas needs a reference to the pause menu. The other test file's direct `tablet.Equip()` calls should become Tab taps.